The test suite checks only the start-up and PIN screen. Nothing guards the main menu, the reports window or the demo-data window. Each menu button after login should open its own module. The reports window should list a chosen worker's monthly totals in calendar order, followed by the yearly total, and offer every year that has data. The demo buttons should fill the database with workers and clock records. Today the reports query sorts rows by insertion number, not by date. I want all of this covered by tests so later changes cannot break it unnoticed.

Right now the helper module closes message boxes on a timer and records their text in Komunikaty. That is enough for the start tests, but the menu buttons open whole forms, some probably modal. A test that clicks Klawisz_Zaloga or Klawisz_Konfiguracja would either hang on a dialog or leave windows open. I need a way to say "close this form as soon as it appears and note that it did". I will add a DoZamkniecia list of form type names. The timer closes any visible form whose type is on that list and adds "okno:<name>" to Komunikaty. NowaBaza clears the list next to Komunikaty, so one test's setting cannot leak into the next.

I key on the type name rather than on a form reference because the menu code creates the instances itself and the test never sees them. The Visible check matters: a form that is only constructed, or is already closing, should not be closed twice. The message-box branch also gets its own Exit For, so each timer tick handles exactly one window in either branch and the order of entries in Komunikaty stays deterministic.

For the menu test, I log in with a freshly added worker and PIN, then click the eight buttons in order. I assert that the "okno:" entries in Komunikaty are exactly the eight module names in that order. That pins both that each button opens the right form and that none opens a second one.

For reports, Wiersze_Fil2010 currently sorts by Lp. That gives chronological order only if rows were written in date order, and I can't rely on that in real data. The Data strings are in the form year-month-day, with "xx" standing for the month or day in total rows. Since "x" sorts after any digit, ordering by Data gives January, February, and then the yearly row "2026-xx-xx" at the end. That is the order the grid should show, so I switch the sort to Data. I considered sorting in memory after the fetch, but the database already does it for free.

The reports test marks the worker with RCP set to "tak". It then writes one daily row, two monthly rows, a 2026 yearly row and a 2025 yearly row into Fil2010. After selecting the worker, cboRok must list 2025 and 2026. For 2026, the grid must show "styczeń 160:00", "luty 152:30" and "Rok 2026 312:30". The daily row must not appear, and nothing from 2025 may leak in. That covers the filter by worker, the filter by year and the ordering at the same time.

The demo test clicks the six demo buttons on a fresh database. It then expects nine rows in zaloga and at least one Fil2010 row whose Zdarz1 matches '____10'. I still need to confirm in the Demo code that nine workers and that Zdarz1 shape are what these buttons write. The check is deliberately loose on the clock records, since their exact count may depend on dates. Every test closes its forms and connections so later tests start clean.